The record list classes over the project data set still cast to ProjectDataSet in their constructors, in their FindRecords-style lookups and in their DatabaseTable getters, even where the value is already a ProjectDataSet. This adds noise and hides the real types. The casts should go, with no change in behaviour.

In TaskDependencyBrowser, the constructor parameter `database` is already declared as ProjectDataSet, and so is the private `database` field. Casting either one to ProjectDataSet before reaching TaskDependencies does nothing. The same pattern repeats in StrategyBrowser, NoteCollection, RiskRecordView, IssueRecordView, ProjectRecordCollection, ResourceAssignmentCollection, GoalRewardList and probably more. I will drop the cast in each place rather than add a typed helper property, because the declared types already give the right access.

FindRecords is the one place that needs care. It goes through the `Database` property, not the field, so calling `Database.TaskDependencies` without a cast only compiles if that property yields a ProjectDataSet. I still need to check how `Database` is typed on DataViewRecordList or in these classes. If it is a broader type, that has to change first. I will also reword the comments that mention "the cast", since ProjectRecordCollection and ResourceAssignmentCollection have them. A clean build plus the existing lookup tests should be enough, because behaviour stays the same, including the dropping of rows that have no loaded record.